The monster lair can destroy itself while a wave is still spawning. It gets removed once 60 frames have passed since the latest wave's start frame. Spawning is spread out over time with random delays, though, so a wave with many monsters can still be placing them when that point is reached. Destroying the lair then stops the rest of that wave. The lair should go away only after every wave has finished spawning.

Right now the update loop runs the events for each frame, then destroys the lair once LastFrameExcuted reaches the largest BornFrame in MonsterObjs plus 60. Each wave is spawned by the CreateMonster coroutine. It loops over the monsters and their Count and waits a random 0.1–0.3 seconds between spawns, so a wave can easily take longer than 60 frames. A coroutine dies with its GameObject. The timing check on its own therefore cuts off any wave still in progress.

My fix is a counter of coroutines still running. CreateMonster increments it on entry and decrements it after its loops finish. The destroy condition then also requires the counter to be zero. I prefer this to raising the 60-frame margin, because no fixed margin can cover a random delay multiplied by an arbitrary Count. A single bool would break when two waves overlap, so I use a count. Deactivating the GameObject stops its coroutines, which then never reach their decrement. To keep a re-enabled lair from waiting forever, I reset the counter in OnDisable.

There is one edge case. If CreateMonster exits early, for example through a yield break, the count stays raised, so I should check whether the coroutine can ever leave that way. The existing Max over an empty MonsterObjs still throws, and this change leaves that as it is. A test should start a wave whose spawning outlasts BornFrame plus 60 and check two things: the lair survives until the last monster spawns, and it is destroyed afterwards.